The web invoices list on the billing hub (the layoutTasto_web tile opening listListaFatture) is currently covered only by the test that expects lists to stay empty because MariaDB refuses their SQL. That list should show the company's invoices, not stay empty. It should behave like the receipts, DDT and due-date lists next to it: show a row for the customer's invoice, and open the portal in the browser when that row is tapped. The test suite should check this positive behaviour, so that a regression back to an empty list is caught.

Right now the invoices tile sits in the InlineData set of An_office_list_whose_sql_mariadb_refuses_stays_empty, next to xmlListaNote and the assistance and agenda lists. So the suite treats an empty listListaFatture as correct. The seeded data explains some of that. The only fatture row, IDFattura 21, points at IDTipoMovimento 10, and that type is "RICEVUTA". That row feeds the receipts list. Nothing is seeded with an ordinary invoice type, so even if the invoice query ran, it would likely find nothing to show.

For the invoices list to be tested as populated, the fixture needs a real invoice. I add a tbtipomovimento row with IDTipoMovimento 1 and Tipologia "FATTURA". I also add a fatture row, IDFattura 22, dated today, for IDCLIENTE 1 and IdDitta 1, numbered "F9", with the same AnagraficaRagioneSociale "BIANCHI LUCA". I keep it separate from row 21 so the receipts expectation "0: BIANCHI LUCA |" stays the same. Type id 1 is probably what the invoice query filters on, but I should check the query to confirm. The new row must not leak into the receipts list either. That list presumably filters on the RICEVUTA type, and the existing receipts case will catch it if it doesn't.

Then I move the case from the refuses-SQL theory into An_office_list_shows_the_company_rows_and_a_row_opens_the_portal_in_the_browser. The expected row is "0: BIANCHI LUCA". I only assert on the customer name prefix, not on the date or the number. I'm not sure yet how the invoice row template formats its columns, and the name is enough to prove the list has data. The row must also open the portal, and the shared theory body already checks that.

No other file changes in this step. If the invoice query still fails on MariaDB, this test will show it. That is the point of moving the case: the refuses-SQL theory can no longer hide a broken invoice list.